This client module no longer matches the current entity framework. Entity names are read through an old per-class accessor that the regenerated entity classes no longer provide consistently, so the module does not build. The affected code covers the hospital-notification list, the first-step emergency-event dialog, the ambulance-card lookup, card number generation and the creation of hospitalisation-result records. The code should use the single entity-name member that all entity classes now share. Queries, dialogs, generated card numbers and new records must behave exactly as before.

In this form, every place that needs an entity's name reads a static TypeName from the entity class. This happens in several spots. The Query for NOTIFICATION_ABOUT_HOSPITAL is built from it, and so is the AMBULANCE_CARD query filtered by LPU and patient. FirstStepForm gets EMERGENCY_EVENT's name through it. GEN_NUMBERS.GenerateFormatNumber gets AMBULANCE_CARD's name through it when a new card is created under the patient. The two Apartment.GetInstance calls that create a NOTIFICATION_RESULT_HOSPITALISATION also use it, once for a refusal with Hospitalization set to 2 and once for an admission with it set to 1.

The cause is wider than this file. Across the client, entity names are reached through several different members: TypeName here, ENTITY_NAME in the MSE referral module, Entity in the BSK register setup, and StaticDescription.Name in the hospital list code. The entity classes now expose one static _Entity for this, so each older spelling has to move to it. The framework has also renamed a few other things that show up in the other modules: FindByName became GetCommand, GreaterOrEquals and LessOrEquals lost their trailing "s", and CommandDisplayStyle.ImageOnly became Image. None of those renames touch this file. Here it is only the entity-name accessor.

I am switching to _Entity and not writing the names as string literals. Another module already sets prms.Entity to the literal "AKUZ.POST", but a literal escapes the compiler: a renamed or misspelled entity would only fail at run time. Keeping a typed static member on the class preserves that compile-time check. I am also not adding a local alias or shim back to TypeName. That would only delay the migration and keep two spellings alive.

The real risk is the value _Entity returns, not whether it compiles. I still need to check that it yields exactly the same string TypeName did, including whether it is namespace-qualified. GenerateFormatNumber probably keys its number sequence on the entity name. If the string differs, ambulance card numbers could start a new sequence and repeat numbers already issued. The same check applies to GetInstance, which must still resolve to the NOTIFICATION_RESULT_HOSPITALISATION type, because its result is cast straight to that class. FirstStepForm also receives the name as a plain argument, so whatever it does with that string has to keep working.

Nothing else in this form changes. The criteria keep their meaning: the hospital-notification query still matches on the MDR308 oid or the TFOMS code, and the card query still filters on sipCardLpu and sipPatient. The result record is still detached before a new one is created. The rest of the migration belongs in the other modules listed above. I still need to search the whole project for TypeName, ENTITY_NAME and StaticDescription.Name, so that no caller is left on an old accessor.

A test should confirm three things. First, the hospital-notification list and the ambulance-card lookup return the same records as before for a patient with an existing card. Second, creating a card for a patient without one produces a number that continues the existing sequence for that LPU, not one that restarts it. Third, both the refusal and the admission paths create a NOTIFICATION_RESULT_HOSPITALISATION with the expected Hospitalization value and Post.